When a temporary source name override is pushed and later reset, the wrong name is reported. SourceName returns the oldest override, but ResetSource removes the newest. With nested overrides, the active source never matches what was last set. SourceName should always return the most recently set override.

In both classes in this file, tempSourceName is a static List<string> shared by every instance. The SourceName getter returns tempSourceName[0] when the list is non-empty and falls back to origSourceName otherwise. The first class's doc comment says ResetSource removes the last entry. So the list behaves like a stack on the removal side but is read from the bottom. With one override this makes no difference. With two or more, SourceName keeps reporting the first override pushed, and after one reset it still shows that same stale entry instead of unwinding.

The fix is to read tempSourceName[tempSourceName.Count - 1], so reading and removing use the same end. The alternative, removing from index 0, would break the nesting semantics callers probably expect. The existing Count > 0 guard still protects the empty case. I'll update both doc comments to match. I should also check how the second class's ResetSource removes entries, because its comment doesn't say. A test should push two overrides and assert that SourceName returns the second. After one reset it should return the first, and after another reset it should return origSourceName.